Several nested types in the component and connector model have unreadable placeholder names. Tests and library code have to spell them out, for example the type behind a cable's wire list or a bundle's cable list. This makes the code hard to read and review. These types should have descriptive names that say what they hold. Every place that refers to them, including the test fixtures, should use those names, and behaviour should not change.

Today the cable test fixture builds its cable component with a Cable object of type FTComponent._c1ba_. It gives that object the name "W1" and sets _f390b_ to false. It then adds a bundle of type _e160_ whose payload is FTComponent._c1bc_ with _f2450_ set to 3. Library code iterates the same structures through _c1ba_._c1bb_ for wires and _c1bc_._c1bd_ for cable links. Connector data, connector graphics state, model parameters and event handlers are reached through similar opaque names. Nothing is broken, but a reader cannot tell what any of these types represent without digging in.

I'm giving the types names taken from how they are used. The cable's wire container becomes WireGroup with WireGroupEntry items. The bundle's cable list becomes CableLinks with CableLink items. Alongside these, ConnectorData, ConnectorGraphics, ModelParameters and JumpLink take over the other placeholders. The members, such as _f390c_, _f2450_ and _fd30_, keep their names for now. That keeps this a pure type rename and avoids reworking serialization.

Every reference has to move together: the XML reader and writer, the lookup helpers, the report code and the tests. Otherwise the build fails. The existing cable and bundle tests should pass unchanged, which shows the rename is behaviour-neutral.